The polyline-to-valeta code in ValetasCsv.Core is hard to read. It spells out System.Math, System.Collections.Generic.IReadOnlyList and List, System.InvalidOperationException and System.Linq.Enumerable.Select in full on almost every line. This is noise inside the arc detection, cleaning, piece merging and junction logic, and it makes long conditions and signatures spill over. I want the file to use the short type names, as ordinary C# does. Behaviour must stay exactly the same: same results, same tolerances, same warning and exception texts. This is a readability cleanup only.

This class holds Limpar, ProcurarArcos, Arco, AnguloDaCorda, Montar, Pecas, IndiceDoArco, Fundir, the merge test, AvisoDeArcosRecusados and JuncaoEntre. Every use of a framework type in it is fully qualified. That means System.Math.Abs, Sign, Asin, Min and PI, System.Collections.Generic.IReadOnlyList and List in signatures and locals, System.InvalidOperationException in Montar, and a static call to System.Linq.Enumerable.Select in AvisoDeArcosRecusados. The logic is fine. The qualification just buries it. The worst spots are signatures like Pecas, and the two-line deflection test at the end of the merge check.

The fix is mechanical. I replace each qualified name with its short form, and I turn the Enumerable.Select call into the extension form, recusados.Select. I will not touch anything else. Thresholds stay as they are, including the literal 0.0008726646259971648 in the deflection check and the TolPlano, TolRampa, TolCotaModulo04 and TolDeflexaoGraus comparisons. Rounding calls, message strings and control flow stay as they are too. Keeping the change purely textual is the point: a reviewer should be able to confirm that nothing moved.

I am not adding or changing any lines above the class body. So the short names only compile if the file already imports System, System.Collections.Generic and System.Linq, or if the project supplies them through implicit or global usings. I still need to check this before relying on it. If the imports are missing, the file needs the three using directives at the top, and that would shift line numbers. The Select extension call in particular depends on System.Linq being in scope. Without it, the build fails on that line alone.

The subtler risk is shadowing. The code sits in namespace ValetasCsv.Core. If that namespace, or another imported one, declares its own Math, List or InvalidOperationException, the short names would bind to it instead of the framework type. That would either break the build or, worse, quietly call something else. The project has Geometria and StationUtil helpers, and it is worth a quick search to be sure none of them is named Math or similar. I suspect that possible clash is the only reason the names were qualified in the first place. For the same reason I keep calling Geometria.Distancia, Geometria.Giro and StationUtil.FormatNumber and Arredondar exactly as they are now.

The edge cases don't change. Limpar still compares each point with the last kept point. ProcurarArcos still works on the cleaned indices. A Montar call with null points still ends in the "pelo menos dois vértices" exception, and an all-step polyline still throws "nenhum trecho com comprimento em planta". AnguloDaCorda still clamps with Min before Asin. The exception type stays System.InvalidOperationException, so any caller or test that catches it by type keeps working.

For tests, I don't need new behaviour tests, but the existing ones should pass unchanged. Worth pinning down, if they aren't covered yet: the refused-arcs warning text from AvisoDeArcosRecusados, including the "R = … m e …° à esquerda/direita" formatting joined with "; ". Also the start-of-polyline and end-of-polyline step warnings, and the drop-versus-continuous decision in JuncaoEntre at the 0.010 m cota tolerance. Those are the places that touch Math.Abs, the Select change and the exception type, and a clean build plus green tests there shows the rename kept the meaning.